The library's example form shows a graph with axes, a legend, line and point series, a vertical marker, and undo/redo buttons. It gives no way to reach the graph settings dialog, so users of the example never see that feature. The example should let them open it from a button.

Today the example builds a form with a graph and its axes, legend, series and marker. It puts an undo stack on the graph and places undo and redo buttons on it at Left 8 and Left 60, at Top 8. Then it calls graph.Calculate and shows the form modally. The settings dialog component exists in the library, but nothing in the example uses it. I'll create a TRtGraphSettingsTool owned by the form, with Graph set to the graph and a caption. I'll also add a plain TButton at Left 120, next to the redo button, whose OnClick calls settings.Show().

I keep the dialog as a single instance created once, rather than building it on each click, so the form owns it and frees it. Both are created before Calculate, as the other controls are. I'll also update the header comment. To check it, clicking the button should open the dialog bound to the same graph, and the button should not overlap the redo button.